ResponderColor gives wrong results on machines whose culture uses a comma as the decimal separator. The HTML rgba() output is then written like "0,5", and alpha strings with a dot are not read. Separately, shorthand hex colors such as "#RGB" and "#RGBA" are parsed incorrectly. Color output and parsing should be culture-independent and should accept the shorthand hex forms.

Today the rgba branch of the HTML string interpolates ConvertAToFloat(A) directly, so the float is formatted with the current culture. On a comma-decimal locale that puts an extra comma inside rgba(), which corrupts the CSS. The string overload of ConvertAToFloat calls float.TryParse without a culture, so "0.5" either fails or is misread there. When it fails, the code falls back to 1f and the alpha is lost silently. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. Passing the culture at each call site is better than touching the thread culture.

In the hex parser, the string is trimmed of '#' and handed straight to Convert.ToInt32. A three- or four-digit string is then read as a small integer, and the channel extraction takes the wrong bits. I'll expand lengths 3 and 4 by doubling each character before parsing, so "abc" becomes "aabbcc". The existing 6- and 8-digit layout code should then handle the result unchanged. Tests should pin rgba output under a comma culture such as de-DE, parsing "0.5" alpha under that culture, and "#f00" and a four-digit shorthand matching their long forms. For the four-digit case, the test should check that alpha lands where the calling method's layout expects it.